When saving file attributes and the write to disk fails, the error box appears, but the in-memory item still shows the attributes the user tried to set. The browser then misreports the file's real state. After a failed write, the item should show its previous attributes again.

Today AppBarBtnDone_Click folds each checkbox into FileItem.dwAttribute first. It sets or clears the Archive bit and, probably, the other attribute bits in the same way. Only after that does it call FileIO.SetFileAttributes with the result. If that call returns false, the handler only shows "Set file attributes fail." The model keeps the new bits, which is what the comment there says. So anything bound to the item, such as its type or icon, reflects a state the file doesn't have.

The smallest fix is to save dwAttribute into a local before any bits are touched and to assign it back in the failure branch, before the message box. I could build the new value in a local and assign it only on success. But the existing code mutates the model step by step across many checkboxes, and restoring is the least intrusive way to handle that. Assigning back goes through the property setter, so derived fields like _Type get recomputed. The comment also needs updating. A test should force SetFileAttributes to fail and check that dwAttribute equals its original value, and also check that a successful write keeps the new bits.